In the design report's unit header row, the fourth column shows its length unit squared, while its quantity needs the length cubed. Readers then misread that column's values. That column's unit label should show a cubed exponent. The other columns' labels should stay as they are.

The header row is built as a five-element paras array and passed to BeamDesign.CustomRTFReport.AddRow1 with COLORWHITE. Four entries use ABBR4 over ABBR5 with an RTF "{\super 2}" suffix. The fourth entry differs: it uses ABBR8 over ABBR9, but it copies the same squared suffix. My guess is that it was pasted from its neighbours and the exponent was never changed. The quantity in that column is probably a force per cubed length, unlike the stress-like columns beside it, so the label reads wrong even though the numbers may be right.

The fix is to change the exponent in the fourth entry's suffix to 3. I leave ABBR8 and ABBR9 alone, because the unit names are correct and only the power is off. I also do not touch the shared ABBR constants, since other columns rely on them. A test should render this row and check two things: the fourth cell ends in "{\super 3}", and the other four still end in "{\super 2}". Other report tables that label the same quantity probably need the same check.